The two serialization methods of the map object class, GetObjectData and GetObject, put an explicit cast on almost every value they write, even when the value already has that type. Casting a string field to string, a bool to bool, or a collection Count to int adds noise without changing anything, and it makes it harder to spot the casts that matter, such as enum to int. I want these redundant casts gone from both methods. The names, order and types of the written values must stay exactly the same, so existing map files still load and newly saved files are unchanged.

Both GetObjectData, which writes to the standard SerializationInfo, and GetObject, which writes to axSerializationInfo, follow the same pattern. They increment the object count, then write each field under its name with axMapFile.GetObjCount() appended. Mapping entries also get an index suffix. Nearly every argument has a cast: (int) on m_nId, on the collection Counts and on the mapping's Id, PartFrom and PartTo, (string) on the string fields, and (bool) on the flags. The enum fields m_enItemType, m_enDataType, m_enSpecialFunction, m_enSpecialInstruction, m_enConditionType, m_enValidationType and m_enValidationRes are cast to int as well.

Those two groups of casts are not alike. An enum-to-int cast does real work. Without it the call probably resolves to the object overload of AddValue, and the stored entry would be the boxed enum type instead of an int, which would change what readers get back. So every enum cast stays as it is. The other casts only restate the type the expression already has, and they hide the enum casts among them.

The one real risk is overload resolution. A cast only does nothing if the expression already has exactly the cast type. The Counts on m_arrMappings, m_arrItems and m_arrExtFunctions are int. I still need to confirm that m_nId is declared int, that the string and bool members are declared string and bool, and that axMapMapping exposes Id, PartFrom and PartTo as int. If any of them were short, long, object or a nullable, dropping the cast would quietly pick a different AddValue overload and change the stored type. For the standard SerializationInfo, the typed overloads for int, bool and string-as-object should bind exactly as before. For axSerializationInfo, I need to check which overloads it has, so that each uncast argument still reaches the same one.

I'm keeping the scope to removing casts. The repeated axMapFile.GetObjCount() calls and the duplicated body between the two methods are tempting to clean up too. Merging them or caching the count would touch the key-building logic, which has to match the readers exactly, so I'll leave that alone. The comment saying m_strScriptName is always written, even though readers only look for it at file version 114 or higher, stays, and the write still happens unconditionally. The loops over items and external functions, and the nested calls they make, are also unchanged.

Edge cases are few. A null string field passed without a cast still goes to the same string or object parameter, so a null is written the same way as before. Empty collections still write a Count of zero and skip their loops. No other file should need to change, because the key names and value types are meant to stay the same.

A test should serialize a map object that has every field set to a non-default value, including null strings, true flags and several mappings, items and external functions, through both GetObjectData and GetObject. It should then check that every key is present with the same name and the same runtime type, int, string or bool, with the enum entries still stored as int. Comparing saved output, or a full round trip through the existing reader, against output saved before the change would catch any overload that resolves differently.